The company info screen's start address is exposed as text, while the web view that shows it probably wants a real address value. It should hand over an absolute address as a proper address. A relative value such as "company/info" should still give no address, so the screen never tries to load a broken link.

Today the test reads `shell.Open<ManagerCompanyInfoViewModel>().StartURL` and compares it straight to the string "https://example.com/company". It also expects null when `MGRCompanyInfoAddress` is set to the relative "company/info". So `StartURL` is a string, already filtered to absolute addresses. I am changing the view model so that `StartURL` carries a typed address, probably a `Uri`, instead of the raw string. That type probably suits the web view better and makes the absolute-only rule explicit. Other screens that bind `StartURL` still need a look to confirm they accept the new type.

I keep the assertions about values, not about the type. Both checks go through `StartURL?.ToString()`. The absolute case still compares against the same text, and the relative case still expects null; the null-conditional keeps a null address null rather than throwing. The test should pin down exactly these two things: an absolute setting round-trips unchanged, and a relative one yields no address.